The player wrappers still match on the old action and direction names (for example BACKTOFRONTEND, RWD, FWD). The shared action vocabulary is being renamed, so this wrapper has to compile and behave as before under the new names. Rewind and fast-forward must keep sending reverse and forward seeks.

In PerformAction this wrapper marks the message Handled. It then acts only when Direction equals PlayerActionDirection.BACKTOFRONTEND. Inside that branch, RWD sends DVDFabPlayer_DVD_REVERSE and FWD sends DVDFabPlayer_DVD_FORWARD, each only if ShouldWeSend allows it. The shared enums are being renamed across the player system. The MPC, Arcsoft and UI wrappers are moving to PlayerActionDirection.Down, Transport_Rewind and Transport_FastForward, so the old names here will stop compiling.

I am only renaming, not rewriting. The Direction check becomes Down, and the two cases become Transport_Rewind and Transport_FastForward. The DVDFab command names, the ShouldWeSend gating and the HID comment all stay as they are. CUTHOLE_RWD and the other cases further down keep their names for now; I still need to check whether they were renamed too. A test should confirm that a Down Transport_Rewind sends the reverse command, a Down Transport_FastForward sends the forward command, and a HID-origin message sends nothing.